The file-processing integration task converts Excel workbooks and re-encodes CSV files with its own private copies of that logic, even though the agent already has hosted services meant for exactly this work. The two paths can drift apart. When a workbook can't be read, the job fails with a bare exception that doesn't say which sheet was the problem. The task should hand Excel and CSV reading to the shared services. An unreadable workbook should stop the run with a clear integration-task error naming the file. The outgoing files and their names should stay as they are today.

Right now `FileProcessingService` receives an `IExcelProcessingService` in its constructor, but for Excel it still calls its own `_readExcelFilesAndConvertToCsv`. That method opens each file with `ExcelPackage` and builds a `DataTable` from the first worksheet. It invents `Header_n` names for gaps and suffixes duplicate headers. It then writes a '|'-delimited `.txt` under the local handler's storage directory. A table with no rows or columns yields null, and that file is skipped. `tabMask` is passed down to `_getFileDataTable` but never used. The CSV path, `_readCsvFiles`, first rejects any file that `IsBinary` flags. It returns the files untouched when the encoding is Default or UTF8. Otherwise it copies each file into a `_converted` UTF-8 file and asks for deletion after compression. Its `_getSystemEncoding` helper maps UCS2 to `Encoding.UTF32` and everything else to UTF-8.

The trouble is duplication. `ExcelProcessingService.ReadFile` already wraps `IExcelRunnerService.ReadExcelFilesAndConvertToCsv` for a single file. It returns a success flag, a message and the resulting file, with a null file for an empty sheet. A hosted CSV runner exists under `SendDataAgent.Services.Hosted.CsvRunner` for the CSV side. Keeping private copies here means two implementations of the same conversions in one process. The failure message is also poor: a raw `System.Exception` such as "A planilha informada, foi encontrada porem esta vazia." with no file name attached.

I will call `_excelProcessingService.ReadFile(file.FullName, tabMask)` in a loop and await each call. If it returns false, I throw `IntegrationTaskProcessingException` with the returned message, which already names the workbook. A null file is skipped, as before. For CSV, I inject `ICsvRunnerService` and call `ReadCsvFiles(files, _executionParameters.JobExecutionRequest.Encoding)`, which returns the same `(files, deleteAfterCompression)` pair. I considered keeping the private methods and only wrapping their errors, but that leaves the drift in place. I considered calling the Excel runner directly with the whole list, but `ReadFile` already gives the success/message shape I want to surface. After that, all the private Excel and CSV helpers go, along with `_getSystemEncoding`. `generateFileNames` and `deleteFilesAfterCompression` keep their current values for both types.

There are edge cases to check. The old Excel writer checked `_executionParameters.CancellationToken` inside the column loop, although that only broke out of the current row. `ReadFile` passes `CancellationToken.None` to the runner, so cancellation during a large workbook conversion needs a look. The output directory is now chosen by the runner, not by `_fileProcessingLocalHandlerService.GetFileStorageDirectory()`, so I should confirm that compression still finds the files and deletes them. Inside the CSV runner I should check that the binary-file rejection, the Default/UTF8 passthrough and the UCS2 mapping survive unchanged.

Wiring is the other part. I append `ICsvRunnerService csvRunnerService` as the last constructor parameter. Anything that builds `FileProcessingService` by hand, probably tests, needs updating. The new `Agent` host now resolves `ProcessFileAgentJob` with `IFileProcessingService`, and it references the CsvRunner namespace. I still need to confirm that `ICsvRunnerService`, `IExcelProcessingService` and `IExcelRunnerService` are all registered there, or the job fails at resolution. Some `using` directives for CsvHelper, OfficeOpenXml and DataTable may become unused here.

Tests should pin down the following. An Excel workbook that `ReadFile` reports as failed raises `IntegrationTaskProcessingException` carrying that message. A sheet that yields a null file is left out of the result. Excel results keep `generateFileNames` false and deletion true. The CSV branch forwards the request's encoding and uses the runner's delete flag as returned.